When an ERA line is posted in the update form, the user cannot see which charge it pays or how that charge is split. The form should show the client's name and date of service, the provider fee, the fee reduction and the allowed fee. It should also list, for each paying party, the billing name, role, fixed amount due, net charge, adjustment and amount paid. Only the fixed amounts should be editable. The user also needs a way to save the fee and reduction shown as the client's usual fee and fee adjustment, so later charges start from the right figures.

Today the form receives an ERA line identified by its distribution ID (CCDiId), but nothing resolves that to the charge it pays or shows the charge's other distributions. The user has no context for what the payment settles. I need a way from the distribution to its ClientTransaction, and from there to the client and to every distribution of that charge. I'll resolve it through otdata.Distributions, selecting the ClientTransaction. I'll return the client ID, as the caller probably expects, and keep the CtrnId in a form-level field. Then the grid routine can work from the charge rather than the client. Its ClientID parameter ends up unused, but I keep the signature the caller likely uses.

For the split among payers I'll use the existing ERACharges stored procedure keyed on the charge ID. I won't rebuild it in LINQ over distributions, because the procedure already returns billing name, role type, fixed amount, net due, adjustment and amount paid per distribution. I'll map each row to a ChargeInformation, keeping CCDiId as a string, and bind the list to bsResults. The header fields come straight from the charge. The provider fee is CtrnAmount. The fee reduction is the negated CtrnFeeAdjustment, since the adjustment is stored as a signed reduction. The allowed fee is amount plus adjustment. Null values fall back to zero through GetValueOrDefault. Restricting edits to the fixed-amount column is grid configuration that still needs a look.

Edge cases: if the distribution or its charge is missing, the lookup returns 0 and leaves the stored charge ID unchanged. The grid routine uses First, so the caller must check for 0 before populating, or it will throw or show a stale charge. The set-standard handler uses FirstOrDefault and exits quietly when there is no charge or when either text box isn't numeric. It writes the shown fee to ClntUsualFee and the negated reduction back to ClntFeeAdjustment, keeping the stored sign convention. It stamps UserIdLastModified with OTUser and LastModifiedDate with Now, saves, and confirms with a message.

The handler has no Handles clause, so I still need to wire the link label in the designer or with AddHandler. I also need to confirm that lblClientName, txtProviderFee, txtFeeReduction, txtAllowedFee and lnkSetStandard exist on the form. Tests should pin down several things. An unknown CCDiId returns 0. The allowed fee equals amount plus adjustment, and the reduction displays as a positive figure. Setting the standard from a displayed reduction round-trips to the same signed ClntFeeAdjustment. Non-numeric input leaves the client untouched.